The squash-and-stretch on UIItemJump's jump depends on where the item sits. It should depend only on how far the item has risen. An item resting at y = 0 stretches as intended. An item placed higher, for example at y = 100, gets a much larger distortion, and the distortion does not return to the normal scale at rest. The stretch should run from the normal scale at the resting height up to the full m_JumpScaleValue at the top of the jump, wherever the item is placed.

The scale tweens run num from fromPos (oriPos.y) to toPos (oriPos.y + jumpHeight) and back. The localScale callback divides num itself by jumpHeight. So the stretch factor is (oriPos.y + offset) / jumpHeight times m_JumpScaleValue, not offset / jumpHeight. With oriPos.y = 0 the two are the same, which is probably why this went unnoticed. Any other resting y adds a constant bias, so the item is stretched even at rest and stretched too much at the top. The fix is to subtract fromPos from num in both the rise tween and the return tween. The stretch then goes from 0 to m_JumpScaleValue and back to 0. I considered tweening 0 to jumpHeight instead. I'm not doing that because it would change the tween endpoints for no gain. The division by zero when jumpHeight is 0 stays, and the comment should now mention only that.

The existing UI test places the jumper at y = 0, so it can't catch this. I'll move it to y = 100 and expect the top at 140. Also, with the 0.5 scale value, I'll track the peak localScale.y and assert it is 1.5, which pins the stretch to the distance travelled. After the object is destroyed, the test still checks that position returns to (5, 100, 0) and scale returns to Vector3.one.